When an invoice gets a new recurring schedule, the start date the user supplies is ignored. The schedule's start is always set to the invoice's issue date instead. Users need a schedule to begin on the date they chose, which may differ from the issue date.

In the branch that builds a fresh RecurringSchedule, Start is taken from invoiceDetail.IssueDate, converted with Convert.ToDateTime and formatted as "MM/dd/yyyy". A comment there says this happens even when the request supplies a different start. RepeatCount, RepeatType and EndType already come from invoiceDetailRequest.RecurringSchedule. Start is the only field that overrides the caller, so it should follow the others and take invoiceDetailRequest.RecurringSchedule.Start directly.

One thing is lost this way. The old code normalized the value to "MM/dd/yyyy", and the request value is probably passed through as the client sent it. I still need to check how Start is stored and parsed downstream, to see whether it needs a known format. I also need to check what happens if the request leaves Start empty, because the issue-date fallback goes away. A test should create an invoice with a recurring schedule whose start differs from the issue date and assert that the saved schedule keeps the requested start.